Undo after a board card play does not reverse the play correctly. The score it takes back comes from its own combo formula instead of the amount that was actually added, so the score drifts whenever the two disagree. The coins earned by the play are never taken back at all, so undo lets players farm coins. The card-delete item's mode also seems to stay active after its sequence finishes. When the deck is rebuilt, a combo-type mission stays marked as satisfied even though the combo chain has stopped. Undo should reverse exactly what the last play granted, and a combo mission should have to be earned again.

When a board card is played, the score goes up by nBaseScore + (nCombo - 1) * nComboScore, and nUndoScore is set separately to nCombo * 200 - 100. Above combo 1, that second formula only matches the real gain if nComboScore happens to be 200. Any change to the combo score makes undo subtract the wrong amount above combo 1. The same play adds nCombo * 20 - 10 coins to nCoin, but nothing records that amount. The board branch of undo resets nCombo, stops the combo timer and subtracts nUndoScore, while the coins stay. The fix is to store exactly the expressions that were applied. nUndoScore should use the same expression as the score increment, and I will add an nUndoCoin field that holds the coin gain. That value is then added to nCoin and later subtracted in the undo branch. Recording the applied amounts is better than recomputing them at undo time, because by then nCombo has moved on or been reset to zero.

An edge case: nUndoCoin and nUndoScore are overwritten on every board play. Undo therefore only ever reverses the most recent board play, which is what the existing score logic already assumes. I still need to check whether any other path sets CurUndoMode to the board mode without first setting these values. If one does, the field would hold a stale coin amount. I also need to check that no other code relies on the old nUndoScore values.

Two other state problems show up in the same file. First, at the end of what is probably the card-delete item's sequence, the code adds 10 coins and clears bDoNotTouchFalg, but bDeleteCardItemMode is never cleared there. The game would then probably keep treating taps as delete-item taps. Clearing it at the same point where touch is re-enabled keeps the two flags in step. Second, the routine that rebuilds DeckCardIdxList sets CurUndoMode to None and stops the combo timer, but bMissionCondition is left alone. Since the chain has stopped, a combo mission that was satisfied should not stay satisfied. I will set bMissionCondition to false only when bCheckMission is on and CurMissionCondition.Type is MissionType.Combo, so other mission types are not affected. I still need to confirm that the combo-mission check later sets the flag back to true when the condition is met again.

Tests should cover several cases. Play a board card at combo 1 and at a higher combo, undo, and check that nScore and nCoin return exactly to their earlier values for whatever nComboScore is configured. After the delete item finishes, a normal tap should behave normally. After a deck rebuild under a combo mission, bMissionCondition should be false, and it should be unchanged under other mission types.